The order-check application models still reference the OrderCheck Core entity namespace, and the operation-reason type for order items is split from its main definition. We want these models free of the Core dependency, with one complete definition of the operation reason, so the application layer builds and evolves on its own.

This model file imports Draberix.OrderCheck.Core.Entity. It also declares OperationReasonPos with Id, OrderItemId, Reason, Comment and ItemSelected, plus a parameterless constructor and one that sets a fresh Guid as Id. Another model file in the same namespace already defines the type that has ItemsIndex. Because the constructor is named OperationReasonPos, that type must be OperationReasonPos too. Keeping the fields in two places is confusing. I will move OrderItemId, Reason, Comment, ItemSelected and both constructors into that file. Id probably already lives there, since the constructor assigns it, but I still need to confirm that. The constructor keeps its odd argument mapping: the second argument goes to Reason and the third to Comment.

Then I can drop the Core.Entity using here. Sibling files need the same cleanup: Core.Services and Core.Models usings go, and validators move to Draberix.Solus.Pdv.Core.Validators. In the order service, Status values need casts to Status and OrderCheckStatusType, and an alias for Order is needed. A test should build OperationReasonPos through the four-argument constructor and check that each field lands where expected and that each call gets a distinct Id.